The hotel details screen's code uses misleading local variable names that make it hard to follow. The flag that says whether the custom title bar was granted is called `value`. The flag that tracks whether a room image was fetched is called `issue`, though it means the opposite of a problem. The string that collects hotel facilities is called `Address`. Please rename these so each name says what the variable holds. This is a readability cleanup only: screen behaviour, image fallbacks and the facilities text must stay exactly as they are today.

Three locals in this activity have names that work against the reader. `value` holds the result of `RequestWindowFeature(WindowFeatures.CustomTitle)`, and the code only checks it to decide whether to call `Window.SetFeatureInt` and wire up the Home and Help buttons. `issue` starts at 0 and becomes 1 only after an image has been fetched and placed on the UI thread. The catch block then branches on 1 versus 0 to choose between the fallback paths, so the name suggests an error flag when it really records success. `Address` accumulates the facilities text, with each entry preceded by three spaces and a line break, and is assigned to `txtHotelFacilities.Text`. It has nothing to do with an address.

I'm choosing `customTitle`, `fetched` and `facilities` because each names the thing the variable holds. I'm also moving `Address` off PascalCase, since it reads like a property. I considered turning `fetched` into a bool, because it only ever holds 0 or 1. I'm keeping it as Int32 and keeping the `== 1` and `== 0` comparisons, so this stays a pure rename with no change in logic. The surrounding comments mention `issue` by name, so they need rewording to say `fetched` instead, keeping the same meaning.

The edge cases stay untouched. A failure before `fetched` is set still leads to the fallback that may break out of the loop. An empty HotelFacilities array still leaves the text empty, and a null array still throws. I need to rename every use within each scope. `issue` is declared inside the loop body, so its references are the assignment and the two checks in the catch. `Address` is used in the loop and in the final assignment. Because these are locals, nothing outside the method depends on them, but I'll search the file for any stray `Address` or `issue` that should not be renamed.

No behaviour changes, so a test only needs to confirm sameness. The project must compile. The custom title and its buttons must still appear when the feature is granted. The room images must still fall back the same way when a fetch fails. The facilities text must still be built with the same separators.